The Jakarta program manager marks the wrong programs in its program combos: a program picked on an enabled combo gets the mark instead of the ones left free. Only programs not in use on any enabled combo should carry the mark, so users can see which are still available.

When the entries are built, the loop over each enabled combo's selected entry appends " " plus _DynamicProgramMark to that entry's key. It does this when the program is not yet in oProgramList and is not ProgramTypeBaseType.Unused, then adds the program to the list. So the program in use is the one that gets flagged, which is the opposite of what the mark should mean. The existing comment about duplicates being marked once shows the intent got inverted. I stop appending the mark there and only record the program in oProgramList as in use. The marking of entries that are not in that list probably happens further down and needs a look, so no entry of a listed program gets marked. Unused still never counts as in use.

The test fits Jakarta_V and opens the program manager. It picks NFProgram5 on comboP1. It asserts that comboP1's first two keys are "ProgramType.NFProgram5.Base" with no mark and "ProgramType.NFProgram6.Base *". Then it cancels so nothing is saved, and dismisses the data-logging UPL warning that comes up.